The page that generates the monthly parking PDF report uses throwaway local names such as d1, d3, m and t1, and calls the bullet text elements element1. Readers cannot tell what each variable holds without tracing it back to where it is built. The other report pages in the app are getting the same cleanup, with names that say what a value is: the header text, the system date, the total count, the bullet. This page should match them, so that the report code reads the same across pages. The generated PDF must stay exactly the same.

Today this page has two separate methods that read DateTime.Today. One stores it in d1 to set the month and year pickers. The other stores it in d3 to print the "report launched on" line in the PDF header. The heading built from _btnRegistroMensual0 plus the selected month and year sits in m. The total-records line built from _totalRegistros and App._PDF_registrosTotalMes sits in t1. Both bullet helpers, including HeaderPoints, name the ZapfDingbats glyph element element1, right next to the real text element called element. None of these names says what the value is, and element1 next to element looks like a numbering accident.

There is no bug here, only a naming need. The sibling report pages are moving toward shared names. One of them already uses textoCabecera for its header string and is renaming its font and table variables. So here I pick the same vocabulary. The heading string becomes textoCabecera, the system date becomes fechaSistema in both methods, the totals string becomes TotalRegistros, and the glyph element becomes bullet. fechaSistema can appear in two methods without clashing because each one is a local in its own scope. While I am at it I drop the redundant System. qualifier on DateTime.Today. That only works if the file already has a using System, and it must, because DateTime is already written unqualified in the declarations.

I could leave element as it is and rename only the glyph. The text element is the main thing each helper draws, so element stays readable once the other one is called bullet. I am also not touching pdfGrid-style names or brush names in this file. Those show up in other pages, and this file's hunks don't need them. TotalRegistros starts with a capital letter, which is unusual for a local. I keep it that way for now, but it is a small inconsistency worth noting.

The edge cases are all about scope. fechaSistema in the PDF method must not shadow a field or another local in the same block. I need to check that neither method already declares something with that name, and the same goes for textoCabecera and bullet inside their methods. The header and total-records lines use the same resource strings, fonts, brushes and coordinates as before. The bullet's glyph, font, brush, word wrap, line limit and rectangle stay the same too. So the output should not change at all.

Nothing else in this file refers to these locals outside their methods, so the renames stay within each method. The other report pages get their own matching renames separately. The year-index comment near posicionarlosPicker describes the 2000 offset. It stays as it is, because the year logic is not being changed.

For verification, the page has to compile, and a report generated for a fixed month should produce the same header text, date line, total line and bullets as before. A snapshot of the drawn strings for one known month and year would pin that down. I don't expect any behavioral test to change.